The title test both checks that master data is saved on a first run and that an old app is asked to update. Its name joins the two, so a failure does not say which behaviour broke. It should test only the update case: after a normal first start, an outdated app with new server terms loads no new master data.

Right now the test counts GetMasterTable requests and opens the title. It asserts six requests and checks that gr01.bin through gr06.bin exist in TestEnv.DataPath. It then sets mst_system's version to "1.0.2" and the fourth mst_version entry's version to 2, calls Host.Reset, and opens the title again. It expects exactly one more GetMasterTable request and an inactive push_obj. Only the second half is about updating. The first-run checks make the test hard to read, and they are the same kind of check I am also taking out of the boot test in the start tests, which is being renamed to match.

I still need the first OpenTitle call. That start is what saves the master data the second start must not replace, so I keep it and drop only its assertions and the first request count. The `first` counter is then declared inside the try, just before the second start. A short comment explains the scenario, and the new name says the old app is asked to update and loads no new master data. The finally block that restores the master versions stays as it is. I should still check whether anything else pins down the six-table save on a first run.